In the spreadsheet control, undo never makes redo available: an undone command is dropped, so redo has nothing to replay, and the undo/redo buttons are not told to refresh. Undo followed by redo should work, with the buttons' state kept current.

Right now Undo pops from undocommands and calls UndoExecute, and that is all. The command never goes onto redocommands, so Redo always finds an empty stack, and CanUndoRedoChanged is not raised, so listeners keep showing stale enabled states. The fix is to push the undone command onto redocommands and then raise CanUndoRedoChanged, the same way Redo already raises it.

Once redo becomes reachable, a second problem shows up in Redo. The existing comment says Execute calls StoreCommand itself, and Redo then pushes the command again. That would leave the same instance on the undo stack twice. I'd rather not strip the push, because it is not certain that every command's Execute goes through StoreCommand, and I haven't checked what StoreCommand does to redocommands. So I push only when the stack is empty or its top is not that same reference.

A test should cover undo then redo then undo again, checking that the cell value goes back each time, that the undo count stays at one, and that the event fires on both Undo and Redo.